Choosing a friend to help before a dungeon has no end-to-end check that it works in the fight. The player picks a friend on the pre-battle panel, sees the friendship points awarded, and enters. In the fight, tapping the friend's avatar should bring the friend in beside the main role. The friend should fight, using its second skill, and then leave, and the avatar should show a cooldown. After the fight, reopening that dungeon should show the friend cooling down: its row counts the hour down and offers no invite button. Without such a check, any of these steps can break unnoticed.

The battle helpers in the other test class already do most of the work. Enter walks from the main screen through the world map into a Chapter 1 dungeon. Wait steps frames at a tenth of a second each until a condition holds or a real-time limit runs out. FightEnd plays the fight to its end panel and returns the title. All three are private static, so my new test in this class cannot call them. I will make them internal instead of copying them. A second copy of the frame-stepping logic would drift from the first, and its comment explains why the timing is tuned to the fight scene.

The test sets up a new role and a friend who is in the game, then gives money vitality through the Gm command. It enters dungeon 10101 and waits for the friend cell's invite button to appear. It clicks the invite button and then AidBattle, and waits until getFriendPoint shows the localized text for 5 points. It then waits, for up to five seconds, for two things together: Account.instance.mFriendShip is 5, and DungeonManager.instance.AidRole has the friend's name. Waiting for both gives the choice time to reach the client before the fight starts.

In the fight, I first wait until the server-side role has a combat and the BattlePanel is open, so the avatar tap does not land too early. After tapping SuccorRole/box, the aid actor should exist under id 999999 and txtCD should be non-empty. I assert the cooldown reads "3". The aid's stay is short, so I poll GetActor(999999) and collect each action it plays into a set until the actor is gone. Null actions go into the set harmlessly. I then assert that Skill_02 was among them, which proves the friend really fought and did not just appear and vanish. The fight should still end in "战斗胜利".

After confirming the result panel, I reopen the dungeon from the ChapterPanel and poll until the friend cell's UIItemFriendship shows btnCountdown. At that point btnInvite should be hidden. The countdown should read "00:59": an hour has begun and some seconds have already passed. This timing holds only if the test runs quickly, and I still need to check how the client formats the remaining time. Finally I close the panel so the next test starts clean.